When a user prints to PDF and cancels the save dialog, the print job still goes ahead, using whatever PDF file path the settings already held. Cancelling the dialog should cancel the print job, so nothing gets written where the user did not choose.

Right now the method posts the SaveFileDialog to the UI dispatcher and blocks on a ManualResetEvent until the dialog closes. Inside the callback, settings.PDFFilePath is set only when ShowDialog returns true. After waitEvent.WaitOne(), though, the code always goes on to set PrintToPDF, DisplayHeaderFooter and PrintBackgrounds and carries on with the job. On cancel, the path is stale or empty, and the job still runs. The existing comment even says so.

I'll keep a local accepted flag and set it in the callback right next to the path assignment. Once the wait returns, I return PrintStatus.CANCEL if the flag is false. The write happens before waitEvent.Set(), so the waiting thread sees it. I prefer the flag over checking PDFFilePath for emptiness, because a path left over from an earlier job would wrongly count as accepted. The deadlock warning about calling this from the UI thread still stands. A test should check that a cancelled dialog yields CANCEL and leaves PrintToPDF unset, and that an accepted dialog sets the path and continues.